The screen-size fields in GameStatusScript are misspelled and mislabeled. The field called "hight" actually holds the horizontal resolution (1280, 1360, 890), and "lenght" holds the vertical one. Anyone adjusting resolution presets has to work out which number is which. The fields should be named for what they really hold, with correct spelling. The resolutions applied for each screen size must stay exactly as they are today.

Right now `screenHight` is set to the larger value of each preset, such as 1280 against 720, and `screenLenght` to the smaller. Both are passed to `Screen.SetResolution` with `screenHight` first, so the behaviour is right: width first, then height. The names are the problem. They claim the opposite of what the values mean and are misspelled, which makes adding or editing a preset error-prone. I rename them to `screenWidth` and `screenHeight` and keep every value and the argument order the same. `SetResolution` then reads naturally as width then height, and the applied resolutions do not change. I considered swapping the values to fit the old names instead, but that would keep the misspellings and touch every assignment for no gain.

Both fields are public, so I need to check whether any other script or inspector binding refers to the old names. Renaming a serialized field drops any value set in the inspector. Here `Awake` and the screen-size method always assign the fields before use, so probably nothing is lost. A test should pin that each `screenSize` from 0 to 3 still produces the same width and height as before, including 890 by 504 with fullscreen forced off for size 3.